The app no longer builds against the updated MAUI framework. The framework now makes DatePicker dates nullable, so `DateChangedEventArgs.NewDate` and `DatePicker.Date` are `DateTime?`, and the date-picker handlers on the new-power step 3 page and related pages fail to compile. The suspend-period date pickers should compile and behave as before: fill in the display text, update the from/until dates and show the day count.

In NewPowerStep3Page, the start-date handler formats `e.NewDate` as dd.MM.yyyy into `FromDateSelector.Typed`. It sets `_viewModel.From`, then moves `_viewModel.Until` and `ToDatePicker.MinimumDate` to one day later, clears the end text and turns off Continue. The end-date handler fills `ToDateSelector.Typed`, sets `_viewModel.Until`, and shows `ToDatePicker.Date - FromDatePicker.Date` in days as the hint. All of this assumes non-nullable `DateTime`. Now that the dates are nullable, `.AddDays`, assignment to `DateTime` view-model properties and the `TimeSpan` subtraction no longer compile.

The smallest fix keeps the behaviour. For the display text I use `?.ToString`. For the view-model assignments and `AddDays` I use `.Value`, because the view model's `From` and `Until` look non-nullable. The subtraction of two nullable dates gives a `TimeSpan?`, so I wrap it and take `.Value`. I am accepting that these handlers fire only for a real selection. If `NewDate` or either picker date is ever null, `.Value` throws. That case is worth a look, but I am not adding null handling in this pass. The same adjustment is needed in EditDraftPage, EPowerDetailsPage and the dynamic date-field handler in EditDraftViewModel. A test should confirm that picking 01.03 then 05.03 still gives a hint of 4, and that picking a new start date clears the end and disables Continue.